The tool selector dialog is not usable: opening it should show the tool explorer under the dialog's title, and when it is not in auto-select mode it should offer a select button that hands the first selected tool back to whoever opened the dialog, then closes. Today the dialog does not give that. Without it, any screen that asks the user to pick a tool has no working picker. I want the dialog working again, with a test that opens it, picks a tool and checks which tool number reaches the caller.

The body of the selector dialog's settings class needs to render properly. It should open a MudDialog and set its title content to the translated "Widgets.Toolassembly.Title" with a close action. The explorer goes in a filled paper, with multi-select passed through. When autoSelect is false, it should also add a DialogActions fragment. That fragment is an adaptive select button bound to the first entry of the shared "tool-SelectedToolNrs" value, and it calls onSelect and onClose. Attribute numbering has to continue from where the dialog builder stops and step once past the actions attribute. When autoSelect is true, no actions are added.

The actions fragment needs a small holder that renders a list of fragments in a row. Several classes already hand-write that exact loop: each fragment renders at the index where the previous one stopped. Writing a fifth copy is the obvious route, but I would rather pull the loop into one shared static helper. Then I point the existing FragmentSequence and FragmentList classes and the new holder at it. Their behaviour stays the same, and the numbering rule lives in one place.

The test should render the dialog and popover providers and open the dialog through ShowFunDialog. The last two arguments are probably multi-select off and auto-select off, so the button appears. The grid loads asynchronously, so the test waits for "Drill D8.5" in the body. It then waits for the hidden WT.Tool.cmtOldName column to leave the header, because the grid re-renders until then. After clicking the row, it waits for the select button to become enabled. An empty selection should leave it disabled. The click itself is retried, since the button is rebuilt as the selection settles. Finally the test asserts that 1002 reached onSelect.